Two loops over the log GridView rows cast values that already have the right type. CheckBox.Checked is already a bool and HiddenField.Value is already a string. The extra casts clutter the code and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

Both loops walk gv.Rows. For each row they find the "cboxSelect" checkbox and the "HFLogId" hidden field by FindControl and cast each to its control type. Then they cast the property again, with (bool) on Checked and (string) on Value. The outer casts do nothing, since Checked is a bool and Value is a string. I drop those and keep the control casts, because FindControl returns a plain Control and the cast is needed to reach those properties. Behaviour stays identical. The first loop still builds LogsInfo entries for checked rows, and the second still appends "LogId={0}&" to url. If FindControl returns null, it still throws at the property access as before. I am not adding null checks here, because that would change behaviour and is a separate question.

This is part of a wider tidy-up across the project. In another page, a DataTable local named TreeView, which was easy to confuse with the TreeView1 control, is being renamed to dtMain. No new test is needed. A build plus a quick check that selecting rows still produces the same list and URL is enough.